Creating the ZKTeco fingerprint SDK object in FrmMain is done differently from the other places that create it. It looks the component up through a fixed CLSID and activates it by reflection. It should be created the same way as everywhere else, so that every call site behaves alike.

Right now CreateFingerprintSdkObject gets a Type with Marshal.GetTypeFromCLSID on a hard-coded GUID, runs Activator.CreateInstance, and casts the result to zkemkeeper.CZKEM. The comment says the component is created from its registered CLSID. That leaves two activation paths for the same COM class. If the hard-coded GUID ever stops matching the registered class, the failure would show up only here. The interop type already carries the class binding, so I'll just write New zkemkeeper.CZKEM(), the way the other sites do. Keeping the reflection route would mean keeping a duplicated, fragile GUID.

The Try/Catch stays. It wraps the failure in the Arabic message about the COM component, and the comment says the HResult is included so registration problems are still visible. I'll update the comment to match. A test should check that a failed creation still throws with that message, though doing that without the COM component installed probably needs a look.